The batch-import dialog tests pay for two separate editor setups, one to check the starting 20-characters-by-2-lines size on a new project and one to check that pasting from an empty clipboard adds nothing. Both checks should run together so the suite is faster and has less duplication.

Today BatchImport_OnANewProjectStartsAt20CharactersBy2Lines opens a MessageAllInput2, asserts that numericUpDown1 is 20 and numericUpDown2 is 2, then closes it. BatchImport_PasteWithAnEmptyClipboardPastesNothing then sets up a story with "粘贴", opens another MessageAllInput2, clears the Clipboard, puts "旁白。" in rtbText and clicks toolPaste. Both tests exercise the same window on a fresh project. Neither one leaves the dialog in a state that spoils the other, so I can fold the paste steps into the first test's try block after the size assertions and let a single finally close the dialog. I rename the test so its name covers both behaviours.

One thing to watch is that the merged test uses the first test's story setup, not the "粘贴" story. The paste check only depends on the clipboard and rtbText, so that should not matter, but I want to confirm it. The combined test must still show that the 20×2 defaults hold before any input and that rtbText keeps "旁白。" unchanged after the paste.